Three problems in the font folder tree. The user profile folder is registered under the "My Computer" folder ID, so it probably gets the wrong icon. "Create new folder" on a collapsed folder does not reliably select the new folder and put its label into edit mode. "Delete" throws when no folder is focused. It also throws when a folder cannot be removed, for example one holding a file whose name is not UTF-8. Wanted: the profile folder maps to its own ID. A new folder is always the selected node and is ready to rename. Delete does nothing without a folder. A failed delete writes an error entry and leaves the node in place.

The special-folder table maps the path from `GetPathToSpecialFolder(FolderID.PROFILE)` to `FolderID.DRIVES`, which is the ID already used for "My Computer". That is a copy slip, so the profile path should map to `FolderID.PROFILE`. In the create handler, the code makes the directory, builds a `FolderListNode`, adds it to `currentNode.Nodes`, and only then expands `currentNode` if it is collapsed. Expanding fills the node's children from disk again. The node I just added is probably replaced by a fresh one, and `SelectedNode` and `BeginEdit` then act on a node that is no longer in the tree. Expanding first, before the directory exists, gives a clean child list, and my node is the only one for the new folder. I could instead skip my own node and look up the one that expansion creates. That would mean matching by path after the refill and is more fragile, so I keep the explicit node and only move the expand earlier. An already expanded node is unaffected, because the expand stays inside the `!IsExpanded` check.

`ctxDelete_Click` reads `FocusedNode` and uses `node.FullPath` right away, so a null focus means a NullReferenceException. I return early instead. `dir.Delete(true)` can throw part way through a recursive delete. Today that escapes the handler, and the selection and node removal never run. I catch the exception and log "Failed to delete " plus `dir.FullName`, " because " and the message, using `PluginCommon.AddErrorEntry` with `ErrorSeverity.Error`. Then I return before touching the selection, so the node stays. A partial delete may leave fewer children on disk than the tree shows. A refresh fixes that, so I leave it alone.

Tests should check that after "Create new folder" the created node is `tree.SelectedNode`. Clicking Delete with no selection should do nothing. A folder holding a non-UTF-8 file name should keep its node after Delete, and the error log should contain "Failed to delete " followed by its full name.